Three interface faults need fixing. The throttle stays on while only one of the two brake buttons is held. The big brake button's touch area should cover the right half of the screen, but it comes out the wrong width and changes after every pause and resume. Hiding a bonus stat that is no longer on screen (for example, one pushed out by a third) can fault.

The throttle check reads `!brakeButton.isPressed || !bigBrakeButton.isPressed`, which is true unless both brakes are held. So pressing either brake alone leaves `isThrottleOn` set. The intent is throttle only when neither brake is pressed, so this becomes an AND of the negations. For the big brake collider, the width is computed as `trustCollider.size.x * width / 2`. It multiplies by the collider's current width, so the result depends on whatever it was before, and it compounds each time this code runs. Setting it to `width / 2` gives half the touch area's span no matter how often the code runs. Whether the centre then lands on the right half probably depends on other code that still needs a look.

`HideBonus` peeks at `visibleStats` without checking membership. A stat that was pushed out of the queue, or an empty queue, leads to a rotation on the wrong stat or an exception from `Peek`. Returning early when the stat isn't present avoids both. Tests should check that the brake bounds span from the screen midpoint to `rightBottom.x` across repeated pause and resume. They should also check that three stats ending in turn raise no fault.